On the sales out-store analysis report, 主数量 (main unit quantity) is not summed. Ticking it as a display field makes it group the rows instead of adding up. Users need it totalled alongside 辅单位数量 and 金额, so that buyer and goods rows show combined quantities and a grand total.

The report builds its columns in a switch over the chosen field names. Price and NotInclude_TaxPrice are handed to SaleUtil.CreateAvgPriceColumn_WhenNeed to get average-price columns. A group of quantity names gets summed handling: SecondaryUnit1Num, UnitNum, Order_DetailUnitNum and others. MainUnitNum is missing from that group, so it probably falls through to the default path and is treated as a grouping key. That is why 主数量 splits rows rather than adding up. The smallest fix is to add MainUnitNum as another case label in the existing summed group. It then shares exactly the treatment the secondary-unit quantity already gets, and I don't have to write a separate aggregation.

I should check whether other analysis pages share the same switch pattern and lack the field. The test for the sales out-store report should tick MainUnitNum along with SecondaryUnit1Num. It should assert a single buyer/goods row with 8.00 main, 4.00 boxes and 86.00 money, and a 合计 row with the same values. That pins down that the field sums and no longer groups.